The partner field client code is harder to read than it needs to be. The constructor normalises the service URI through a temporary variable whose name says nothing. The binding size limits are written as a bare ten-digit literal. The serializer behaviour lookup casts a value that is already typed. The wanted result is a small readability cleanup that leaves behaviour untouched: same endpoint address, same binding limits, same serializer settings. Nearby code that builds XML strings should get the same tidying.

The constructor copies ServiceURI into a variable named _tmp. If the value ends with "/", it trims the trailing slashes and then surrounding whitespace, and it appends "/PartnerFieldService" to build _service_uri. The name _tmp tells a reader nothing, so I'll rename it to uri and keep the same steps in the same order. That order matters for one edge case: whitespace is trimmed only when the raw string ends with "/", so a URI with trailing spaces after the slash is not touched, and I must not change that. In the channel setup, MaxBufferPoolSize, MaxReceivedMessageSize and MaxBufferSize are all set to 2147483647. That literal is exactly int.MaxValue, so writing the constant says what is meant with no change in value. The reader quotas use 2147483646, which is one less, so they are not int.MaxValue and must stay as they are.

In the operation loop, Find<DataContractSerializerOperationBehavior>() is generic and already returns that type, so the trailing "as" cast does nothing and can go. The null check stays, because the comment notes that operations on Mono carry no such behaviour. The XML helpers in the related file store the document and its string in locals only to return them right away, so those collapse into a single return. I'd check that a URI with and without a trailing slash still gives the same _service_uri, and that the binding limits are unchanged.